In the trade app's navigation header, tapping the logo does nothing. Users who hit problems have no quick way to reach help, so tapping the logo should open the troubleshooting page of the server they are signed in to, in the browser.

The header test currently signs in as anna and checks three things in `NavigationHeaderView` (`trade_app_navigation_header`): it shows the user's name and MiriNex id, and the linked-accounts combo popup lists 5001 and 5002. Nothing about the logo is tested. I am adding behaviour to the `logo_image` view so that a click opens the troubleshooting page, and I want the header test to pin this down as well. The click handler probably belongs in or near the header view. The URL should be built from the signed-in server's base address, not from a fixed string, so that each server opens its own page.

I am extending the existing header test rather than writing a new one, because it already has a signed-in session and a reference to the header. I am also renaming it so the name covers the logo. After the combo check, it performs a click on `logo_image` on the UI thread. It then asserts that the last entry in `Context.OpenedUrls` is the exact troubleshooting URL for the server, trailing slash included, so any drift in how the path is joined shows up. Separately, I am moving the `_usaResidentConfirmationService` field declaration in another class to a new position. That move is only a tidy-up.